The structure test places a column, a beam and a footing and then reads them back, but nothing checks that the placements go through a committed forward operation. The test should run that work inside a forward operation and assert that keeping the three placed elements commits. Other system tests get the same treatment.

Today the structure test builds a project, points RevitColumnCreator, RevitBeamCreator and the footing creator at it, and calls the create methods directly. It then reads the elements back with document.GetElement. It never checks whether the work goes through the transaction and forward-operation path that real usage probably takes. So a creator could leave the document in a state that only works under the test's direct access. The mesh, curtain, room and MEP tests have the same gap and get the same fix, using a ForwardOperation helper under RevitAddin.Tests.Forward.

I open the operation right after Project() so it covers every creation. After the footing is placed, I call operation.Keep with the column, beam and footing ElementIds and assert TransactionStatus.Committed. I do this before the readback, so the existing assertions on symbol names and positions then run against committed elements. Because the creators hand back their ids, I list them explicitly here. Snapshotting every document id with SystemsDocument.Ids is probably only needed where a creator adds elements it doesn't report, as in the curtain case. The `using` declaration disposes the operation at the end of the test.